The employee login and change-password tests do not confirm that passwords are compared case-sensitively. A wrong-case password such as "PASS1" instead of "pass1" ought to be rejected with BadRequest, both by UserLogin and by ChangePassword's OldPassword check. Without this, a case-insensitive comparison could slip in and go unnoticed.

The tests already send plainly wrong passwords ("wrong") to UserLogin and ChangePassword and expect BadRequest. They also check that an unknown user fails, and that ChangePassword with the right old password ("pass2") returns OK. None of them sends the correct password in a different letter case. So if the comparison were ever made case-insensitive, through an ordinal-ignore-case compare or by lowercasing or uppercasing input, every test would still pass. I want an explicit guard for that.

I'll add one more assertion to each test. It sends the uppercase form of the stored password: "PASS1" for asha on UserLogin with DeviceId phone-1, and "PASS2" as OldPassword for ravi on ChangePassword. Each should return BadRequest. In ChangePassword it has to run before the successful change to new2, because afterwards pass2 is no longer the password and the check would be meaningless. I only look at the Status from app.Get here, since the body is already checked for the plain wrong-password case in ChangePassword. Whether the controller currently compares case-sensitively still needs a look. If it doesn't, these assertions will fail and point to the comparison that needs fixing.